TestManager.createTests reports success whenever the request file exists, even if the XML fails to parse. In that case the error is printed and tests keeps whatever it held before. Callers need false for a malformed request as well as a missing one, so they don't run stale or empty test lists.

Today createTests opens the file with a FileStream, calls xmltest.parse and assigns tests from getTestList. Any exception is caught and printed, and then execution falls through to return true. The doc comment even says this: true whenever the file exists. There are two consequences. A parse failure looks like success, and the stream is never closed when parse throws, which probably keeps the file locked. I will return false from the catch and wrap the stream in a using block so it closes on both paths. I will also update the summary comment to match.

The existing test covers the good request and the missing-file case. I'll widen it, and rename it, so that a truncated fragment like "<test name=" written through writeRequest also makes createTests return false. The assertion should sit next to the missing-file check.